When the Word converter fails, it builds its failure response first and attaches the issue list afterwards by changing the object. That no longer suits the response type, which is probably meant to be filled in once and then left alone. Each failure response should be complete when it is created.

There are two failure paths. One is the DOC-NO-VALID-PDF path that builds failureResponse. The other is the general helper that takes a code, text and advice and hashes the source with SafeHash. Each creates a response with Disposition set to Failed and the before and after hashes, then assigns Issues in a separate statement. That assignment is the earlier issues spread out, followed by one error issue. If Issues is becoming init-only, probably along with other changes to the response type, those later assignments will not compile.

I could route these paths through a shared failure factory. That would likely drop the two hashes and the earlier issues, so instead I am moving the same collection expression into each object initializer. Initializer members are evaluated in the order written, so the source is still hashed before the issue list is built, and the order stays the same: earlier issues first, error last. A test should check that a failed conversion returns the earlier issues, then the error with its code, text and advice, and that both hashes are set.